A private field in the Pocket_Seller settlement form is misspelled as "CustomertKod". The stray "t" makes the code harder to read and search, since everything else is spelled "Customer". The field should be spelled correctly everywhere it is used in this file, and the form's behaviour should not change at all.

The private string field CustomertKod holds the customer code. LoadDoc sets it from its kodCst parameter. Later it is passed through CTools.GetProperString into the Kod column of the INSERT INTO Roz statement built with a StringBuilder. The only problem is the typo in the name. Anyone searching for "Customer" misses it, and the odd spelling suggests it might be a different concept. Since the field is private, it can only be referenced inside this class. Renaming it here (declaration, the assignment in LoadDoc and the read in the SQL builder) should cover every use, and the compiler will flag any reference I miss.

I am not renaming the parameter kodCst or changing the SQL text. The point is a spelling fix with no change in behaviour, so the initializer stays "" and the escaping call stays the same. A focused test is probably not worth writing. The check is that the project builds, and that after LoadDoc the generated INSERT still carries the same customer code in the Kod column.